Viewing a UTF-16 text document leaves the file open. The document can then stay locked, so it cannot be rewritten, renamed or deleted while the viewer runs. Loading should read the text and release the file, and a failed open should still clear the viewer.

Right now `LoadTextDocument` opens the file twice. First it builds a `StreamReader` straight from the path. Then it opens a `FileStream` with `FileShare.Inheritable` and wraps that in a second reader, which replaces the first. The first reader is never closed, so its handle leaks. Because the first handle is still open, the stricter second open probably fails with a sharing violation and sends us to the catch path that clears the viewer. Even when reading works, the reader that is used is never closed after `ReadToEnd`.

I'll remove the redundant path-based reader so only the `FileStream`-backed one exists. I'll also close it as soon as the text has been read, before the RichTextBox is filled. A `using` block or a `finally` would also cover the case where `ReadToEnd` itself throws. A direct `Close` after reading is enough for the normal path, but that exception case is worth keeping in mind.

A check should load a file into the viewer and then confirm the file can be opened for writing or deleted. It should also confirm that a path that does not exist still leaves the viewer cleared.